The force grid is added below laForce at runtime, but the two labels laPPH1 and laPPH2 keep their designer positions. So when the grid's height varies, those labels can overlap it or leave a gap, and laQv, which is anchored to laPPH2, inherits the misplacement. The labels should sit below the grid, stacked in order.

The layout code places forceGrid below laForce with SetControlBelowAndAdd, then places laQv below laPPH2 with the long margin. laPPH1 and laPPH2 are never repositioned, as the existing comment admits. They stay where the designer put them no matter how tall the SLFKBearForceGrid turns out to be. Everything from laQv downward is chained off a fixed point, not off the grid, so the layout breaks whenever the grid differs from the designer's assumed size.

I want to keep laQv anchored to laPPH2 rather than re-anchor it to forceGrid. If I did that, the labels would still be stranded. So I'll chain forceGrid, then laPPH1, then laPPH2, each with _iHeightShortMargin, before the existing laQv line. I'll also update the comment to match. I'm assuming the labels are already in the container, which is why I use SetControlBelow rather than the add variant. That still needs a quick check. A test should confirm that laPPH1's top sits below the grid's bottom plus the short margin, and that laQv follows laPPH2.